In the "bga_vfx" background animation, the particle effect should stay stopped until its start bar (bar 67) is reached. Once started, it should follow the animation's pause and play. Today this behaviour has no test, so a regression where particles run early or ignore pause would go unnoticed.

The existing test for the bga_vfx stage checks that tint components write their colour. It also checks that the forget-me-not light pulses over two bars while playing: it sets mp.barTime to 2, runs EngineHost.Frame, and checks the light's _TintColor alpha. Nothing checks the CAnim_PA_particle component. Its paticle_system (the name is spelled that way and should be kept) should not start playing just because CMP_BGAnim.play() is called. It should start only when the bar time reaches its start bar, and after that it should stop when pause() is called.

I'm extending this test instead of writing a new one, because the stage, the map player and the root are already set up here. I'm also renaming the test so it names the particles. The checks, in order: call play() at bar 2 and assert the particles are not playing. Move to bar 67, run a frame, and assert they are playing. Call pause() and assert they stopped. I'm assuming IsPlayingForTest exists on the particle system wrapper; I still need to check that.